The time-ordered list of change points in namespace 돎 has an unclear name, 덻, so the many casts to it across evaluation code don't say what they mean. It should carry a readable, descriptive name so callers and doc comments tell at a glance which list type they work with.

In this file, caa is cast to 덻 to reach its first and last change-point times. 뎚 uses them for the day count, and 덷(start, end) forwards the window to the list. The class itself is a List of ChangePoint with a start and end taken from its first and last parts. The name 덻 tells a reader nothing, and the same name repeats in the activity list 뎈, ActivityEntry, Norm, the timelines code and the DayRecords lookup. I'm renaming the type to ChangePointList, which matches its existing companion ChangePoint. I'm not adding a wrapper or alias, because that would leave two names for one thing.

This is a pure rename, so behaviour must not move. Every cast, constructor parameter, the virtual copy method on ChangePoint, its override in ActivityEntry, and the doc comments all follow. I still need to check the files not listed here for leftover references to 덻. A build that compiles is the main check. An existing test of 뎚 and the range setter should still pass unchanged.